The ConsumeCurrency method's parameters are named coinsToAdd and tokensToAdd, but its summary says they are amounts to consume and it sends them as consume attributes. This misleads callers reading the signature about what to pass. The parameter names should describe consumption.

ConsumeCurrency builds a LogEventRequest with the key _CONSUME_CURRENCY and passes its two ints as _COINS_TO_CONSUME and _TOKENS_TO_CONSUME. The doc comment already says the parameters are amounts to consume and that the local balances are replaced with the totals the server returns. Only the parameter names, coinsToAdd and tokensToAdd, disagree. They were probably copied from an add-currency method. Someone reading the signature could pass negative values or treat the call as a grant.

I'll rename them to coinsToConsume and tokensToConsume and update the two SetEventAttribute calls that use them. The event key, attribute keys and response handling stay as they are, so behaviour doesn't change. Positional callers compile unchanged. Any caller using named arguments like coinsToAdd: would break, so I still need to search the project for those. A test would only confirm that the values passed in reach the matching consume attributes.